Items shown in a group list cannot be filtered, and toggleable items in a group cannot be selected or queried for their selected or toggle state like other list items. Group-list presenters should support filtering, selection, and reporting of selected and toggle state, so group lists behave consistently with the rest of the UI.

Right now ICommonPresenterInGroup only extends ui6.IDrawableCustomHeight and exposes orderInGroup, and IToggleablePresenterInGroup adds ui6.ITogglable plus a settable groupId. Any list code that works through ui6.IFilterable, ui6.ISelectable, ui6.IHasSelectedState or ui6.IHasToggleState therefore cannot treat group presenters uniformly, and would have to cast or special-case them. The simplest fix is to widen the interface contracts: every presenter in a group becomes filterable, and toggleable ones also become selectable and report selected and toggle state. I add these at the interface level rather than on individual concrete presenters, so generic code can rely on them.

This probably breaks every class implementing these interfaces until it supplies the new members, so I still need to find and update each implementer. A few unrelated files also gain an alias mapping Debug to UnityEngine.Debug, probably to resolve an ambiguity. A test should check that a group presenter can be filtered, and that a toggleable one reports consistent selected and toggle state.